When the ball hits a glass, only the glass-break sound plays and the ball bounce sound never comes through. Both sounds should be audible on the hit, so the collision gives its full audio feedback and does not feel half-silent.

Right now the glass hit handler sets gm.audioManager.clip to gm.ballBounce and calls Play(). It then immediately sets the clip to gm.glassbreak and calls Play() again on the same source. A source plays one assigned clip at a time, so the second assignment and Play() replace the bounce before it can be heard. The existing comment even says that only the glass break comes through. I could add a second AudioSource just for the bounce. I could also delay the glass break. Either option means more wiring or adds timing trouble. PlayOneShot on the existing source plays the bounce as an independent one-shot that a later clip change and Play() do not stop.

So I play the bounce with PlayOneShot(gm.ballBounce). I keep the glassbreak clip assignment and Play() as they are, and I replace the stale comment. The volume of the two sounds layered together probably still needs a listen. A check should confirm both sounds are heard on a single glass hit and that the glass removal and destruction behave as before.